The factory methods that hand out the capture configuration repository and the capture project repository resolve the interface with no further hint. Both a SQL Server and a SQL Azure implementation exist, so resolution is ambiguous and may return the wrong backend. Each method should return the implementation that fits the current deployment, Azure or on-premises SQL Server.

Right now CreateCaptureConfigurationRepository and CreateCaptureProjectRepository each call DependencyInjector.ResolveType with only the interface type, ITransConfigRepository or IProjectRepository. Each interface has two implementations, TransformationRepository and ProjectRepository in the Galtarix.CEBPM.Server.Repository SqlServer and SqlAzure namespaces. With two candidates registered, a bare resolve probably either fails or picks one arbitrarily, which is wrong for half of deployments. ApplicationSettings.UsingAzureDeployment already says which deployment is running, so the factory can use it to name the concrete type.

My plan is the ResolveType overload that takes a boolean and a preferred type. I pass false and choose the SqlAzure or SqlServer class from the setting, which keeps the selection inside the existing injector path rather than constructing the repositories directly. I still need to check what that boolean controls, and that the overload accepts a concrete preferred type. A short comment states that both providers implement the interface. Tests should cover both values of UsingAzureDeployment for each factory method and assert the concrete type returned. The other factory methods in this class probably need the same check.